The CAD helper wrappers in the iutility namespace are hard to read and review. Parameters are called p, p_2 and sbST. Locals are called z, b, a, xxx, juliand, joulianCode and testarr. A StringBuilder that holds an entity handle is named getenv. The file also imports its own namespace. These names say nothing about what the values are, and some of them mislead. I want the wrappers, the text-style and offset helpers, and the xrecord writer to use descriptive names, with no change in behaviour. That makes the code easier to maintain and the native-call dispatch easier to check.

Most methods here are thin dispatchers. InvokeacedPostCommand picks among the 2012 and 2013 acedPostCommand entry points, for x64 and x86, using GblVal.Is64BitOperatingSystem and GblVal.acadexe. The GetVar, SetVar and SetTextStyle wrappers make the same 64-bit choice. Invokesds_getenv picks the 2012, 2017 or 2013 export based on acadexe and the registry key. All of them take single-letter or numbered parameters: p for a command or variable name, p_2 for a numeric value, sbST for the output buffer. In these wrappers the parameter names are the only documentation of what is passed to native code, so they carry most of the meaning.

Inside the method bodies the names are worse. In the text-style routine, z is the TextStyles collection and xxx is a caught exception. The support-path routine keeps the result of AddSupportPath in b. The offset helper uses b again, this time for the collection that Offset returns. The two offset commands read EL_HANDLE_TO_OFFSET into a StringBuilder called getenv. That name hides what the buffer holds and looks like the call that fills it. The xrecord writer uses juliand, joulianCode and testarr for the group code, the group-code array and the value array. Those names are unclear and suggest nothing about DXF group codes. I will rename them to command, name, value, sb, textStyles, exception, added, offsetCurves, handle, groupCode, groupCodes, values and widths.

This should stay a rename only. The file has real quirks I could fix: GetACRegistryKey is called up to six times in one condition, and the xrecord arrays grow one element at a time with Array.Resize. Fixing those would change behaviour or performance, and it would mix a logic review into a readability change. I will leave them as they are. The summary comment on Invokesds_getenv already documents the repeated reads and still holds. I will also drop the using iutility directive, since this file is already inside namespace iutility and the directive does nothing. In the xrecord loop, the (short) cast on the group code is redundant because groupCode is declared Int16, so I will drop the cast. The same value is stored either way.

One thing needs care. These are public static methods, and renaming a parameter breaks any caller that uses C# named arguments such as p: or p_2:. Positional calls are unaffected. I still need to search the project for named-argument uses of these wrappers before I finish. Callers outside this file that bind by name through reflection or late binding would also be affected, and that needs a look too. The local renames cannot leak out of their methods. The P/Invoke declarations keep their own names, and the wrappers pass arguments positionally, so marshalling is unchanged.

I also need to check that no new name collides with an existing one. The offset commands already use obj and offsetdist, so naming the handle buffer handle is fine. The offset helper takes a string handle parameter, but its local becomes offsetCurves, not handle. In the support-path method, the outer catch already uses exception, but the inner catch is a sibling scope, so reusing exception there compiles.

Behaviour should match exactly, and tests should lock that in. The xrecord write should still produce group code 1 for every key, in GetKeys order, and empty arrays for an empty map. getLTWList should still return the ten widths in numeric order. Each wrapper should still route to the same native entry point for each combination of acadexe and 64-bit flag. The text-style list should still add Arial, Isocp and Isocp2 only when a case-insensitive match is missing.